The float field control has three annoyances. Setting TextBoxMinWidth only works when the new value is smaller than the current one, and it also overwrites the text box width the user set through TextBoxWidth. Changing the control's ToolTip after it has loaded is not picked up. Pressing Return or Tab re-applies the stored value even when nothing was typed.

I want the minimum width to apply in both directions while the configured width is kept. Later tooltip changes should be followed while the control is loaded. Return and Tab should commit a value only when the user actually entered one.

In the property-changed callback for TextBoxMinWidth, NumericTextBox_FloatField.MinWidth is assigned only when its current value is greater than the new one. Raising the minimum is silently ignored. Right after that, Width is set to the new minimum, so any TextBoxWidth the user chose is thrown away. I'll assign MinWidth whenever it differs from the new value, and set Width from wpfFloatField.TextBoxWidth. That keeps the two properties independent. If TextBoxWidth is below the new minimum, WPF's own MinWidth constraint should still win at layout time.

For the tooltip, I use DependencyPropertyDescriptor.FromProperty on FrameworkElement.ToolTipProperty to get a descriptor. I attach a value-changed callback on ZaldavexWPFloatField to the ToolTipChanged handler at the end of the load handler, and detach it at the start of OnUnloadControl. Load can fire more than once, for example when the control is re-parented, so I remove before adding to avoid duplicate subscriptions. Detaching on unload also matters because AddValueChanged holds a strong reference and would otherwise probably keep the control alive. I still need to check that ToolTipChanged does what the new call sites expect.

In the Return/Tab key handler, SetValueClipped(m_dbValue) currently runs every time, after m_boInputValue has already been cleared. A plain Enter or Tab with no edits therefore still pushes the value through clipping and whatever notification follows. That probably overrides a value set from outside, or raises a spurious change. I'll gate that call on m_boInputValue and check the flag before clearing it. Redisplay and the caret placement stay unconditional.

Tests should cover four things. Raising TextBoxMinWidth takes effect. Width stays equal to TextBoxWidth afterwards. A tooltip change after load reaches the handler, and none arrives after unload. Tabbing through an untouched field does not set the value.